On the plan pricing columns, the large price figure and the small "/ month" or "forever" label beside it do not sit on a shared baseline. The big number's text box extends below its baseline, so the small label floats lower and looks misaligned. The two should read as one line of text.

In PlanColumn the price is a 30-point bold TextBlock next to a 12-point secondary label. Both go into an HStack, and every child is set to VerticalAlignment.Bottom. Bottom alignment lines up the bottoms of the line boxes, not the baselines. The larger font's line box reaches farther below its baseline, so the small label's baseline ends up lower than the price's. My fix is for the big TextBlock to end its line box at the baseline, using TextLineBounds.TrimToBaseline. The small label's bottom then sits on the price's baseline. That is close enough for this layout, and it avoids a custom panel that measures baselines.

I am adding an opt-in alignBaseline parameter to UI.Text. It defaults to false, so existing callers behave exactly as they do now. Only the price text in PlanColumn passes it. The label keeps normal bounds, so its baseline still sits a little above the price's baseline, but it has no descenders in this case. A visual check should confirm that the dollar amount and the small label look aligned, for both monthly and yearly pricing.